The ad click code has its database connection string written directly into the calls that read and save click counts. That ties it to one local server and database. The connection should come from the application's configuration, so each deployment can point at its own database without a rebuild.

Right now both the read of click counts (the GetAdClicks stored procedure) and the save (SaveAdClicks) pass the same literal connection string to SqlHelper.ExecuteNonQuery. That string names 127.0.0.1, the FlashAdRotator catalog and integrated security. Any environment other than a developer box with that exact setup fails. Changing it means editing the string in two places and recompiling. I want both calls to read the value from AppSettings under the key "ConnectionString" via System.Configuration.ConfigurationSettings. That is the standard application config mechanism, and it keeps the two calls in agreement.

A single shared field or helper for the string would also work. With only two call sites, though, reading AppSettings directly keeps the change small. The key must exist in the config file. Otherwise the indexer probably returns null and ExecuteNonQuery fails inside the existing try blocks, so someone still needs to check that the config carries the entry. A test should confirm that both procedures run against whatever connection the config supplies. It should also confirm that GetAdClicks still fills retVal from its two output parameters, parameters[1] and parameters[2].